In FieldMenus, the attached-property accessors for Enabled name their DependencyObject parameter "value". That reads as if it were the property value rather than the element the property sits on. It is confusing next to the real bool argument. The parameter should have a name that says what it is, in line with the other naming clean-ups in the app.

GetEnabled and SetEnabled are the standard accessor pair for the attached Enabled property registered on FieldMenus. Both take the target DependencyObject as a parameter called "value". In SetEnabled this sits right beside the bool "enabled", so "value" looks like the thing being stored when it is actually the object being written to. It is the same kind of misleading name that nearby files are fixing: in the dot scene tint, the arguments "p, all, and" become red, green and blue; in the block icon, "r" and "b2" actually held blue and red; and the Page alias was really Ui.

I'll rename the parameter to "element" in both accessors and leave the bodies and the registration unchanged. XAML resolves attached properties through the Get/Set method names, not the parameter names, so no markup or behaviour changes. Callers that pass arguments by position are unaffected. A named-argument call would break, but that is unlikely, and a quick search can confirm it. No new test is needed beyond the existing build and runtime behaviour staying the same.